The extraction context class in Mivoza.Pdf.Content names its members in ways that do not match what they hold. The process context sits behind a property called ToggleControl and a field called viewModel, and the visual-object context sits behind InsertServer and view. Readers of the extraction code cannot tell what these are. The members should be named after the types they expose, with behaviour left exactly as it is.

PdfContentExtractionContext builds one ProcessContext and one VisualObjectProcessContext in its constructor and reuses them for every extraction that shares the context. The fields are called viewModel and view, and the internal properties are ToggleControl and InsertServer. Where these names came from is unclear, but they mislead: nothing here toggles or inserts, and there is no view/view-model split. The comment on TextExtractionOptions even says setting options "changes what ToggleControl uses", which only makes sense once you know ToggleControl is the process context. I'll name the fields processContext and visualObjectProcessContext and the properties ProcessContext and VisualObjectProcessContext. A property named after its type is legal in C# and reads clearly at the call sites.

Both properties are internal, so the fallout stays inside the assembly. The page extraction code reads context.InsertServer for the visual-object loader and context.ToggleControl for the text loader and the bounds checks, and every one of those uses has to follow. ExtractionOptions itself has a member called InsertServer that receives the standardized bounds rectangle. It is a different member on a different type, so I leave it alone. Behaviour doesn't change, so existing extraction tests should pass as they are, and a clean build confirms no reference was missed.